When the recommended-stock widget switches to a different stock code, the year-to-date rise cell keeps the previous stock's value until a later update fills it. That stale figure shows next to the new stock and misleads users. Switching stocks should blank this cell along with the others.

The Code setter calls Clear() before storing the new code. Clear() empties RisePercentage, FiveDaysRisePercentage and TwentyDaysRisePercentage, along with the name and reason. It never touches NCZJRisePercentage, the year-to-date cell, and the setter's comment even notes that this cell keeps its text until an update carries that field. The cause is simply that Clear() leaves this one field out. If an incoming update for the new stock lacks the year-to-date value, the old stock's number stays on screen.

The fix is to blank NCZJRisePercentage.Text inside Clear() rather than in the setter. That way every caller of Clear() gets a fully reset widget. I'll also update the comment so it stops describing the old behaviour. A test should set Code to one stock and fill all the cells. It should then set Code to another stock and check that the year-to-date cell is empty before any new data arrives, while the other percentage cells are still cleared as they were.